In the qualifying screen, the role name, rank and force labels stay visible when the player switches from the role page to the rank or record page. They should appear only while the role page is open, so other pages don't show stray role details.

The page-switching method in QualifyingUI toggles m_rankRoot, m_recordRoot and m_roleRoot with GUIHelper.ShowActive, comparing each to the requested page. It then shows or hides the rank rows based on the page. The labels m_lblRoleName, m_lblRoleRank and m_lblRoleForce are probably not children of m_roleRoot. The toggling never touches them, so they stay visible on every page. Moving them under m_roleRoot in the prefab would also fix this, but it means changing the layout and possibly other code that refers to them. Toggling them directly with the same page == m_accessor.m_roleRoot condition is smaller and fits the existing pattern.

ShowActive is called on each label's transform, which assumes the helper takes a Transform like the root arguments appear to. I still need to check that nothing else re-enables these labels when role data refreshes. A check should confirm that switching to the rank page and to the record page hides all three labels, and that returning to the role page shows them again.